The test suite's helpers are scattered and duplicated. MapTests and DialogTests each carry their own copies of service lookup, command running and "boot to the menu" steps, and DialogTests resets the engine loop and the ServiceLocator on its own instead of sharing the common test base. The field-setting and UI-building helpers also sit on that base. I want one shared starting point for every test, with these helpers defined once, and each test getting a clean world and its own save folder. The persistence tests must keep behaving exactly as they do now after the reshuffle.

Today World, in namespace CoreTests, resets EngineLoop, clears the ServiceLocator singleton through reflection, and points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder stored in an instance field, Dir. It also holds the reflection-based Set/Get helpers and a Ui builder. MapTests defines its own Svc, Shown, Run and Menu. DialogTests does not derive from World at all: it repeats the reset and swaps the data path itself inside FirstStart. The same boot sequences are typed out in several places with slightly different waits.

I am reshaping World so it only sets up a test. It calls GameHost.Fresh(), creates Dir and sets the environment variable, and it offers the game-level helpers Svc, Shown, Run, Boot and Menu, which take trailing command lines. The general object-building helpers, among them the field setter, go to Build, which already supplies PrefabHolder and similar builders. I choose that over leaving Set on World because Set has nothing to do with a test's lifecycle, and other code such as MapContent can then use it without being a test. As a result, PersistenceTests has to call Build.Set wherever it calls Set today: in the Service and OneFile factories, in the two EachKeyOneFilePersister services, and in the PersistenceAggregatorService setup. The arguments stay the same.

World moves to the global namespace. PersistenceTests stays in CoreTests and should still resolve it, and the same goes for its unqualified uses of Dir. Dir becomes static but is reassigned in every constructor. Each test therefore still gets its own folder, and the environment variable was process-wide anyway. Whether tests run in parallel across classes probably deserves a look, because a static Dir makes that sharing more visible. The check is that the persistence tests still pass unchanged: the savegame file lands under Dir/Saves, and its contents survive a restart read back through a fresh service.